When callers pass their own class or style to the form helpers, the values get glued onto the helper's own values with no separator. A class of "big" ends up fused with the helper's "easyui-validatebox" unless the caller adds a trailing space. The read-only text inputs even emit a class containing a ';' ("validatebox-readonly;easyui-validatebox"), which browsers read as a single broken class name. Caller and helper classes should come out space-separated, styles should join with ';', and textarea styles should combine with the helper's own width. The helpers should still render plain properties that carry no attributes.

Right now the input helper merges caller attributes by simple concatenation. For any key the tag already has, it writes attr.Value followed directly by the tag's own value, and then MergeAttributes adds whatever keys remain. That only works when the caller happens to put a trailing space or ';' in the value. That is why the existing test passes "big " with a trailing space. The read-only path probably passes a class ending in ';' somewhere to get a separator, which yields "validatebox-readonly;easyui-validatebox". That is not a valid pair of CSS classes.

I want the separator chosen by key: a space for class, ';' for style, and nothing for other keys, so a caller can pass "big" and get "big easyui-validatebox". I am deciding by key name rather than trimming or re-tokenising because these are the only two attributes where combining makes sense. Other shared keys keep the current prefix behaviour. Wherever the read-only class is built with a trailing ';', I need to drop the ';' so the new join gives "validatebox-readonly easyui-validatebox". That code still needs a look to find exactly where it lives. The textarea helper should end up with "width:120px;color:red" when the caller adds "color:red". Its own width comes first there, so it probably has its own merge logic that needs the same separator fix rather than sharing the input path.

Nearby fixes in the same area are worth doing together. The percept textbox builds its button id from the raw expression name, so a nested member like Owner.Name gives an id with a dot that the jQuery selector cannot match. I am running both the id and the selector through TagBuilder.CreateSanitizedId. Extra route values appended to the percept URL should be escaped with Uri.EscapeDataString.

The tests should pin down several outputs. The textarea combining class and style should render "width:120px;color:red" and still carry its length validType. The read-only and QMText outputs should carry "validatebox-readonly easyui-validatebox". A caller class of "big" with no trailing space should produce "big easyui-validatebox". QMText for a property with no attributes, such as a new Note member, should render its value. I am adding Note and an Owner of type Person to the test model so the nested-name case can be exercised.